The MySQL dump backup command does not build against the current shared backup enums and hashing helpers. The backup type, backup kind and hex-string conversion it uses have been renamed or moved. The binary-log backup also looks up the preceding full backup under a different backup type from the one the dump records, so an incremental run can fail with "Full backup information is not found." The dump and binary-log backups need to agree on the dump's backup type so chains resolve correctly.

Right now `MySqlDumpBackupCommand` sets its `BackupType` constant to `BackupTypeEnum.MySqlDump`. In two places it checks `BackupContext.ScheduledBackupKinds` for `BackupKindEnum.StandardFull`: once to decide whether to analyze the single dump file into a `MySqlDumpSpecificInfo`, and once to decide whether to add the log-position options (--source-data or --master-data). After hashing the result file with SHA256, it calls a `ToHexString()` extension on the bytes.

The shared enums now use MySQL-prefixed type names and a plain `Full` kind, so these references have to follow. The more important part is the link to the binary-log command. That command reads backup statistics and picks the dump info by filtering on `FullRoutines`, which never matches what the dump command records. I am setting the dump type to `MySql_Dump` and making the binary-log lookup filter on the same value, so `ChainId` is found. I am leaving the spelling mismatch with `MySQL_BinaryLog` as the enum defines it and matching it exactly. For the hash, I am calling `HashCodeUtils.ToHexString(hashBytes)` instead of the extension, probably because the extension is no longer available here. The casing of the output should be checked against previously stored hashes.

The `Full` check still gates both the analysis and the log-position options, so non-full scheduled runs skip both as before. A test should record a dump backup, then run a binary-log backup for the same source and job, and assert that the dump's `ChainId` carries over into the binary-log info. A second test should confirm that the log-position options appear only when `Full` is scheduled. Any other references to the old enum names, such as persisted statistics, still need a look.